The destination editor form no longer lines up with the rest of the application. It still calls an edit panel form that the other screens have stopped using. Its mark and show-all handlers are attached to button names the form's layout does not use. The supplier loader writes to record fields under names the shared supplier type does not have. The form should build again. Closing it should return the user to the main form. Finishing its one-time step should save the initial data the way the sibling forms do. Each button should trigger its intended action.

The form talks to its host and its controls through several names. When the completion step runs, it stamps AppState.DetailText22 with the current time so the "未実施" check at the top of that method fails from then on, and then it calls EditPanel.ReloadSettings. When the form closes, it disposes itself and shows EditPanel. After collecting grid rows it calls EditPanel.UpdateSelectionStatus before clearing status. The four mark and show-all routines are wired to MarkSelectedThermalButton, MarkSelectedNoButton, MarkAllThermalButton and ShowAllButton. The supplier loader fills Code, Name and Contact on each CuttingData.Suppliers entry.

The other screens have already moved to MainForm. The print settings form and DateStampForm both save through MainForm.SaveInitData after stamping their own AppState detail text, and DateStampForm returns to MainForm and sets MainForm.StatusLabel. This form is the one still pointing at EditPanel. So I route its completion step to MainForm.SaveInitData, matching the sibling pattern. The close path will show MainForm, and the post-selection refresh will call MainForm.SortRowIndices. The comment above that refresh still talks about EditPanel seeing the list before any reset. The call stays in the same place, so that ordering is unchanged, but the wording should probably be checked. I will keep the existing control flow and only retarget the calls. Adding a compatibility EditPanel member would hide the mismatch rather than fix it.

For the buttons, I attach the handlers to ExportButton, PrintButton, AddButton and DeleteButton. The same partial class elsewhere already moves AddDestinationClick to RestoreButton and ClearInputClick to ResetButton. That frees AddButton for MarkAllVisibleAsThermal, but I need to confirm that no other Handles clause on those four names remains. Otherwise one click would fire two routines. The visible captions in the layout also need a look so users see sensible labels.

For suppliers, the shared record exposes CompanyName, ContactName and StandardFlag. The delivery loader in the same class now uses a CompanyName, ContactName, Address, Phone, StandardMark layout. I am assigning the three parsed supplier fields, code, name and contact, in order onto CompanyName, ContactName and StandardFlag. That keeps the file columns where they were, but the mapping is positional. A contact value landing in StandardFlag looks semantically off, and any reader of Suppliers needs checking to be sure it reads the fields it expects. An empty supplier file still leaves Count13 as the loop left it.

Tests should pin these points down. Clicking ExportButton runs MarkSelectedAsThermal and PrintButton runs MarkSelectedAsNo. Both still warn when AppState.ChangeCount is 0. AddButton marks only visible items, and DeleteButton shows all rows. Running the completion step once sets DetailText22 to a timestamp and saves through MainForm. A second run skips the step. Closing the form brings MainForm back. After loading a supplier file, each entry's three fields hold the trimmed file values in column order.